Typing ASCII into the first column of the data grid and pressing Enter does not commit cleanly. Moving the current cell to the hex column re-commits the same cell, the conversion runs again, and the grid reports a data error (such as a stack overflow). Typing should convert ASCII to hex once, with no error, and this should be covered by tests that drive the grid the way a user does.

When an ASCII cell is committed, the grid's value-changed handler moves the current cell to column 1 of the edited row, so that pasteData writes the hex bytes from there. If an edit is still open, that move ends it and commits the cell again. That raises the same handler again, which moves the cell again, so the handler probably keeps re-entering itself. The handler already has an isStopEncoding flag. The smallest fix is to set that flag just around the CurrentCell assignment, so the nested commit is skipped, rather than reworking how pasteData chooses where to write.

To test this, the test helper needs to type like a user. It sets the current cell, calls BeginEdit, puts the text into the editing TextBox, then moves to the next row to commit, just as Enter does. A second helper types a row and then selects its first hex cell. A status helper reads txtStatus. The tests should check that no DataError fires and that typing "AB" gives "41" and "42". They should also check the reverse direction (hex "61" gives "a") and that bad hex is emptied. Paste, Delete and Ctrl+arrow keys get coverage too.